When I open "新增资管产品" (new asset management product), the organisation certificate type combo box is not set to the certificate type from the company template, even though the template's other fields are filled in. The form should open with the template's certificate type already selected, so users don't have to pick it again by hand.

The form fills its fields from the product template inside an invoke block. It uses `SelectedText` on `cmb_OrgCertType`, `cmb_OrgLegalCertType` and `cmb_OrgLaunchCertType`. On a DevExpress ComboBoxEdit, `SelectedText` is the highlighted part of the editor text, not the chosen item, so `SelectedItem` probably stays unset and the value never shows up as a selection. The fix is to route all three through `DevHelper.DevHelper_ComboBoxEdit.SetValue`. That helper presumably matches the string against the items, and I still need to confirm it handles a value that is missing from the list. Switching to plain `Text` would not select an item either, and the three combos have the same defect, so I fix all three together.

A UI test should open the main window as an admin and click the "新增资管产品" menu item. It then finds `cmb_OrgCertType` in the `Product_Frm_Operator_Skin` document and checks that `SelectedItem` is "组织机构代码证". That value probably comes from the fixture's template. The test closes the document before asserting, so a failure doesn't leave windows open.